The QC3 port-count check compares the configured Ports string against PortCount.Single and PortCount.Dual, which are formatted into strings at runtime every time it runs. I want the comparison to use names fixed at compile time, with the same results as today: Single and Dual map as now, and anything else leaves QcLegPortCount unchanged.

Right now Qc3configHelper.Ports is compared with PortCount.Single.ToString() and PortCount.Dual.ToString(). Each call formats an enum value into a string at runtime. The point of the match is the literal member names "Single" and "Dual", not the descriptions. ToString gives those names today, but that depends on runtime enum formatting instead of the identifier itself. nameof(PortCount.Single) and nameof(PortCount.Dual) give the same text as compile-time constants. They are also tied to the identifier, so renaming a member shows up in both places.

I considered parsing Ports with Enum.TryParse. I'm not doing it because it accepts numeric strings, and with ignoreCase it also accepts other casings. Either would quietly widen what gets matched. The comparison stays ordinal and case-sensitive, and an unmatched value still leaves QcLegPortCount as it was. I'm rewording the comment to name Single and Dual explicitly. A test should confirm that "Single" and "Dual" map correctly, and that values like "single", "1" or a description string leave QcLegPortCount untouched.